The status-polling handler GetStatus copies the shared loader into a local named mel1, which reads like a typo of the field mel and makes the progress and chromosome status code hard to follow. Rename that local to something descriptive so the intent is obvious to the next reader. Behaviour must stay exactly the same: same progress bar, same labels, same conditions.

GetStatus runs on a timer's Elapsed event. It copies the field mel into a local, then reads PCValues["ICW"].tot, cnt and message, and RunChromo and PCValues["Chromosome"].message, to update DNAProgressICW, labelStatusICW and labelStatusChromo on the main thread. Taking the local snapshot is probably deliberate: the lambda passed to Device.BeginInvokeOnMainThread runs later, and capturing a local keeps it pointed at the same loader instance even if mel is reassigned in the meantime. So I keep the snapshot and only change its name. mel1 says nothing and is one character away from mel, which invites someone to "fix" it by using the field directly and lose that guarantee. I'll call it loader.

This is a pure rename inside one method. Every use of mel1 in the ICW block and the chromosome block has to change together, including the uses inside the lambda, or it won't compile. Comparisons stay as they are: tot >= 0 to enter, tot > 0 to show progress, message.Length > 0 for the chromosome label. The local is private to this method, so no other code should need to change. No new test is needed beyond a build and a quick check that progress and status labels still update while a load is running.